Some accessors on the export context and related types are written as paired getter and setter methods. TextSettings() is one; an external link's kind, encoded path, names and items are others. Every caller has to use call syntax for what is really state, so the code reads unevenly next to ordinary .NET properties. A few types this export code depends on also sit in a namespace that no longer fits them. These accessors should become ordinary properties, and those types should live in a clearer shared namespace. Web and CSV export must behave exactly as they do today.

The web export driver reads the context's text settings in three places per export path. It reads them once to get the encoding handed to the package writer, falling back to UTF-8 when GetEncoding returns null. It also reads them before each of the two image-export passes, which run only when baseDirectory is non-null and GetEncryption returns null. The file has two such paths: the one that writes to a filename and ExportToStream. Each calls this.context.TextSettings() as a method.

The need is consistency. TextSettings is plain state on the context, not an operation. The same is true of the link's Kind, EncodedPath, Names and Items, which the BIFF workbook reader sets through method calls like link.Kind(NameScope.Internal). I am turning these into properties across the project. Once TextSettings becomes a property on the context, every call with parentheses here stops compiling, so this file has to follow.

I considered keeping a method wrapper next to the new property so callers could move over gradually. That would leave two spellings for the same thing, and the point is to have one. The call sites are few and mechanical, so I would rather update them all together. For namespaces, I am dropping the import of cno, whose purpose is unclear from its name. I am importing Platform instead, where the shared types this driver needs should now live. The CSV exporter gets the same import. I still need to confirm that nothing else in this file resolves through cno before I drop it.

Behaviour must not move. The null-encoding fallback to UTF-8 stays as it is. The image-export condition keeps both halves, a base directory present and no encryption, in all four places. The first pass still uses false and the second true, with the same frame-name arithmetic. The part content is still set to UTF-8 separately from the encoding given to the writer. Other files that call TextSettings(), Kind(), EncodedPath(), Names(), Items() or IsKindOne() also need updating. The compiler will find those for me, but I need to check each one converts cleanly and that no setter call is quietly turned into a read.

For tests, I want to show the exported output is unchanged. Tests should cover both export entry points with a null encoding, expecting UTF-8 behaviour, and with an explicit encoding. They should cover images with and without a base directory, and with encryption set. Exactly two image passes should run when the conditions hold, and none when they don't. On the reading side, a workbook with internal, add-in, DDE, OLE and external links should still get the same kinds, paths and item counts.